The automation test for the QuitandoSonidosPractica activity still names its states through an `ActivityState` enum cast to int. The activity's states are now probably plain integer state numbers rather than enum members, so these references no longer line up with the product. The test must take its state numbers straight from the activity. Both the `[State(...)]` hooks and the expected flow entries need to use those same numbers. Flow verification and state dispatch should keep working as before, including the Demo step for data set 1 and the rule that the FirstIncorrect mode skips the incorrect states.

Right now the test class builds its expected flow by formatting `(int)ActivityState.X` with interaction 0 into keys like "3.0". It tags each overriding state method with `[State((int)ActivityState.X)]`. Those methods are declared `new` and shadow the product's state methods, so the class probably derives from the activity itself. Every state number the test uses goes through that enum. The neighbouring tests in this batch, AConjugarIntroduccion, SyllableFun and Grabasilabas, are being moved the same way, from enum casts to bare state identifiers. That probably means the activities expose their states as integer constants now, and the enum names are no longer the source of truth.

My plan is to refer to the states by their plain names: `ActivitySetup`, `Demo`, `SetupQuestion`, `Question`, `WaitForUser`, `Correct`, `FirstIncorrect`, `SecondIncorrect`, `DisplayNewWord` and `EndActivity`. Since the test inherits from the activity, these names should resolve without qualification. I still need to confirm that each one exists on the base with exactly that spelling. The `State` attribute argument has to be a compile-time constant, so these need to be `const int` rather than static readonly fields. Otherwise the attribute lines will not compile. That is worth checking on the activity side.

I considered keeping a small enum local to the test that mirrors the numbers. I prefer not to, because that is the kind of duplicate that silently drifts away from the product. If drift happens, VerifyFlow would report missing steps, or the `[State]` hooks would fire on the wrong state. Qualifying every name with the activity's class name would also work, but it only adds noise given the inheritance. One small oddity is that `ActivitySetup` as a constant sits next to a method named `ActivitySetup_State`. The names differ, so there is no clash.

The behaviour of the flow list must stay the same. Passing an int to `string.Format` gives the same "N.0" text that the cast enum gave, as long as the constant values match the old enum values. I should spot-check that. The conditions are left alone. Demo is added only when `DataSet == 1`. FirstIncorrect and SecondIncorrect are added only when the test mode is not `HanlderOnFirstIncorrectResponse`. DisplayNewWord and EndActivity still come last. Unlike some sibling tests, this file calls `Flow.Add` with just the key, and I leave that as it is.

The same rewrite is needed in every method attribute in the file, not only in the flow setup. That covers the ten state hooks from ActivitySetup through EndActivity. Any other place in this project that still uses `ActivityState.` would fail to compile once the enum is gone, so a search across the test project is worthwhile. The other test files in the batch are handled separately, and I will leave them to their own edits.

For verification, the test should first build. It then needs a run for each mode to confirm that VerifyFlow marks every expected "state.0" entry and reports nothing missing. Three cases matter most. Data set 1 must include the Demo entry, and data sets other than 1 must omit it. The FirstIncorrect mode must not expect the two incorrect states. The other modes must reach both incorrect states, which confirms that the attribute numbers route those hooks correctly.